Saving a project as an .lmp file writes only the list of masters, so reopening it loses the project's own settings. Saving also assumes backslash-separated paths. A saved project should reopen as the whole project it was, and the view should show that project rather than a fresh default.

Right now SaveAsProject finds the name and folder by cutting the path at the last '\\'. A path without a backslash throws, because Substring gets a length of -1. Other separators are not handled either. It then serializes ProjectMasterList alone, so everything else on IOLinkProject is dropped from the file. I'll use Path.GetFileName and Path.GetDirectoryName instead. For a bare file name, GetDirectoryName gives an empty string, Directory.Exists fails, and nothing is written. That is quieter than the current throw, but it is still worth a caller check. I'll serialize `this` so the file holds the whole project. DocumentIsChanged, DocumentIsNew and UniqueId are set before serializing, so the file carries those fresh values too.

The loading side probably deserializes into a master list and must now read an IOLinkProject; that still needs a look. I also need to check which properties should carry JsonIgnore, such as the catalogue. The view's Load currently always builds a new IOLinkProject named "LioN-X". It should keep a project handed in through IOLinkProject and create a catalogue only when none exists. A round-trip test should save and reload a project and compare its name, masters and credentials. It should also cover paths with forward slashes.